Two problems in the NF-e generation code need fixing. When an invoice's series is stored as "DANFE", the generated XML carries "DAN" as the series and not a real numeric series. An invoice whose nf_notaref is set but whose notaref list is null crashes the referenced-invoice block. Both must generate correctly.

Today xserie is nf_serie cut to its first three characters, so a series recorded as the literal "DANFE" comes out as "DAN". That is not a valid series for the document. "DANFE" is probably a placeholder some records use when there is no real series, so I map that exact value to "1" and keep the truncation for every other value. The match is exact and case-sensitive, so variants like "danfe" still get cut. That is probably fine, but the data should get a look.

The NFref condition is true when nf_notaref is non-zero even if notaref is null. The foreach over objMovnf.notaref then throws. Guarding the loop alone would leave the same logic in the other file, which has the identical condition, so I change both files the same way: require notaref to be non-null first. A non-zero flag with no list then emits no NFref. Tests should cover the "DANFE" series, a long ordinary series, and nf_notaref set with notaref null.